The macros editor no longer builds against the current MelbeTra engine. Several of its source files import namespaces that the engine probably no longer provides or that nothing there uses. The editor should compile cleanly again, with the same behaviour as before.

This file opens with a long block of using directives. Six of them appear to point either at engine namespaces that have probably moved or been removed, or at ones the file no longer needs: Daemon.Impl, DocumentManager, DocumentModel, Shell.Actions, TextControl.DocumentMarkup, and our own MacrosEditor.Interfaces. A using for a namespace that does not exist is a compile error on its own, even if no type from it is referenced. So I will remove those six and keep the ones that still resolve, such as EditorManager, TextControl, PopupWindowManager and CodeStructure.

I prefer deleting them to adding placeholder namespaces, which would only hide the mismatch. The same cleanup is needed in the sibling files, which also import Daemon.Impl or Psi.Impl.PsiManagerImpl. I still need to check that nothing in this file's body uses a type from the dropped namespaces. The test is simply that the project builds and the editor opens and runs macros as before.